When the member assignment window is opened from user management, every group in the checked list shows up twice. The list should contain each group of the current shop once, in order. Right now staff can't tell which entry to tick, and saving a selection can assign the wrong group or store duplicate memberships for the account.

The member assignment form's Load handler reads the shop's groups with GetGroupTableList filtered on PubConstant.ShopCodeNo. It then appends each GroupName to clbGroup. It never empties the list first. UserFrmMain shows the window and then sets its MdiParent, and that probably makes Load run a second time, so the names get appended again. I could change the order in UserFrmMain, or guard Load with a flag. The simpler and more robust fix is to clear clbGroup.Items in Load, just before repopulating from the freshly fetched table. That way repeated loads always rebuild the same list from the current data. The groups field is also reassigned there, so indexes in the list keep matching its rows. I'll add a comment explaining why the clear is needed.

The test goes through the real path. It creates an account and two groups for one shop, opens the form via TSBtnRoleSet_Click on UserFrmMain, and takes the single MDI child. It then asserts the list is exactly the two names in order. Next it checks the second item and saves. Finally, GetUserBelongGroupList for that account should return exactly one row, with GroupNo set to the second group's number. That proves the checked index maps to the right group and no duplicates are saved.